Callers working with checklist assignments have no shared names for the columns of CHECKLIST_ASSIGNMENT_HDR. They also cannot refer to the CHECKLIST_ASSIGN identifier by the name they use for it. Both are needed so checklist assignment code compiles against the shared constants instead of scattered literals.

Today the Checklist class has an Edit constant and an AssignType enum, and the Identifiers enum has CHECKLIST_ASSIGN = 1 plus entries for the assign, checklist and item IDs. Nothing describes the columns of CHECKLIST_ASSIGNMENT_HDR. The calling code probably names these columns by member, the same way other areas are getting per-column name constants. I'll add a nested checklistAssign enum whose member names are the column names. The first member is the table name itself at 0, followed by CHECKLIST_ASSIGN_ID, CHECKLIST_ID, OBJECT_ID, OBJECT_TYPE, the inherited object pair, ASSIGN_TYPE, RECURRING_TYPE, ASSIGNED_ON and IS_ACTIVE, numbered in sequence.

For Identifiers, I'll add ChecklistAssignment as an alias equal to CHECKLIST_ASSIGN. A separate new value would give callers a different number for the same identifier. Because the alias shares value 1, Enum.ToString on that value can return either name, so no code should depend on that string. Callers using these names still need a look. A test should check that the alias equals CHECKLIST_ASSIGN and that each column member's name matches the real column.